The asset-bundle loading code in LoadSourceTool_ByAB is hard to follow because several locals and parameters have meaningless or inconsistent names. There is a bare `i` that actually holds a car id parsed from the bundle path, a `m_Download` local styled like a member field, and a `packXor` helper whose parameters use leading underscores and cryptic abbreviations. Anyone reading or debugging the bundle version check, the download coroutine or the byte transform has to work out what each name means. The wanted outcome is descriptive, conventional names with behaviour that stays byte-for-byte identical.

Right now the version check splits `bundlePathName` on '/', tries to parse the last segment into `i`, and uses `i.ToString()` twice to look up `carVersion` and compare the stored hash with `bundleManifest_Net.GetAssetBundleHash(bundlePathName)`. The name `i` suggests a loop counter, but the value is a car id, so I rename it `carId`. In the download coroutine the local `WWW` is called `m_Download`. It is a plain local, so the field-style prefix misleads, and `download` fits better. `packXor` takes `_data`, `_len` and `_pstr`, copies `_len` into a redundant local `len`, and keeps a `slen` cursor that wraps to 0 once it reaches the string's length. I rename these to `data`, `length`, `key` and `keyIndex`, and drop the `len` copy because it only mirrors the parameter.

I keep this to renames and avoid restructuring anything, such as replacing the wrap check with a modulo or changing the lookup to use the raw path segment instead of `carId.ToString()`. Either of those could alter results in corner cases. For example, a segment with leading zeros parses to a number whose string form differs from the segment. A pure rename keeps the comparison, the loop bounds (`i < length`) and the wrap condition (`>=`) exactly as they are. Since `packXor` is private and static, only call sites inside this class pass its arguments, and they are positional, so they need no edits.

The same cleanup runs through related classes, such as DataManager and WatchLogManager, so the naming becomes consistent across the loading path. A test should check that `packXor` yields identical output bytes for a fixed input and string, including a buffer longer than the string so the wrap-around is exercised. It should also check that the version check still picks the local manifest for a matching hash and reports a refresh otherwise.